The add-in's source files carry many using directives that nothing in them references. This clutters the headers, hides each file's real dependencies, and makes namespace moves riskier. Each file should import only what it needs, and the add-in must build and behave exactly as before.

This file's header imports MS.Win32, PrilaNex.Net, PrilaNex.WPF, PrilaNex.AppModel.Addin, PrilaNex.Updater and PrilaNex.AppModel.Import. It also has static imports of ExcelIntegration, PrilaNexNative, PrilaNexConstants and MainWindow, plus aliases for Field and LogType. As far as I can tell, nothing in the body uses any of them. The aliases the code relies on stay: ExcelApp, Application, Sheet and LogSeverity, along with the static ExcelDnaUtil import. I'm removing only directives I can confirm are unused, and I'm not reorganizing the rest, so the change is easy to review.

The same cleanup applies across the add-in's other files. One catch: the ribbon class inherits from CustomUI.ExcelRibbon, and that name probably resolves through a namespace I'm dropping. I'll fully qualify it as ExcelDna.Integration.CustomUI.ExcelRibbon. Static imports and aliases can hide ambiguities such as Application, so the build is the real check. It should compile with no new errors or warnings, and the add-in should load with its ribbon and functions registered as before.